Property-change events raised by the project entity use property names that follow the old all-caps, prefixed style, such as PROP_PROJECT_USERVERSION, PROP_PROJECT_VERSION, PROP_PROJECT_STORAGE_PATH and PROP_PROJECT_STORAGE_NAME. The shared property-name enumeration is moving to PascalCase names that match the properties themselves. Listeners should receive the UserVersion, Version, StoragePath and StorageName changes under those same names, consistently with the other entities.

Each setter here stores the old value, assigns the new one, and calls FirePropertyChangeEvent with a member of EntityPropertyEnum converted by ToString(). UserVersion, StoragePath and StorageName also set Modified = true; Version does not, and I leave that alone. The event name string is whatever the enum member is called, so renaming the members to UserVersion, Version, StoragePath and StorageName changes what subscribers see. Other entities are being moved the same way: ACTIVE becomes Active, PARENT becomes Parent, and title events become PrintTitle. Where members clashed or were vague they get context-specific names. If the old members are gone, this file will not compile until it is updated. If they remain, it drifts out of step with the others.

I am keeping ToString() on the enum rather than switching to nameof or literal strings. That keeps one central list of property names. The risk is on the receiving side: any handler that compares the event name against old strings like "PROP_PROJECT_VERSION" will quietly stop matching. Those comparisons probably need searching for across the solution. A test should set each of the four properties and check that the event carries the new name, the old value and the new value. For UserVersion, StoragePath and StorageName it should also check that Modified becomes true.